The fee-item adjustment pages build their comparison trees on cxTreeListPlus, and the tree lacks two things they need. Pages have no single notification when a user finishes editing a cell value. They also cannot put rows back in the order they were added, either for the whole tree or for just the focused node's siblings, after the rows have been moved or re-sorted.

Today cxTreeListPlus exposes only the base tree list's events, so a page that wants to react to a finished cell edit has to hook the DevExpress CellValueChanged event itself. The other-fee comparison page is being filled in and expects a plain EditValueChanged on the tree. I will declare that event as a System.EventHandler and raise it from a CellValueChanged subscription made in the constructor, with the tree as sender and empty args. That keeps subscribers free of DevExpress argument types, but they cannot tell which cell changed. The subscription lives in the constructor because the class probably has no constructor of its own yet.

For ordering, node Id is the one stable record of insertion order, so I sort each level's nodes by Id. I copy the nodes into a list before sorting, since moving nodes while enumerating them is risky. Then I call SetNodeIndex only where GetNodeIndex differs, which avoids needless moves. The whole-tree variant recurses into child levels. The local variant handles only the focused node's level, using the tree's root Nodes when ParentNode is null, and does nothing when no node is focused. A test should pin down that shuffled siblings return to Id order at every level in the recursive case, and only at the focused level in the local case.